The indexer handling and the wrapping of Lua tables and userdata in the dynamic wrapper carry redundant temporaries and casts that add noise without meaning. I want them simplified, with exactly the same behaviour for reads, writes and wrapping.

The get-index path copies each index into a local before reading mLuaObject with it. The set-index path does the same before storing getLuaDynamic(value) under every index. Neither local does anything, so I index with indexes[i] directly. The single-index collapse described in the comment and the rule that the same value goes under every index both stay as they are.

In createLuaDynamic, the LuaTable and LuaUserData branches cast obj with "as" before passing it to new LuaTableDynamic. The "is" check just before already guarantees the type, so the cast adds nothing, and I pass obj itself. I still need to confirm that a LuaTableDynamic constructor accepts obj's declared type. Otherwise the call either fails to compile or binds to a different overload than the cast version did. The cast can never yield null here, so null handling does not change. A test should show that indexing with one or several keys and wrapping tables and userdata give the same results as before.